Opening a file that is not a valid camera calibration currently discards the calibration already loaded. It should instead report that the file is not a Virtual Camera Calibration and keep the loaded calibration, the panel and the config unchanged. Otherwise a wrong pick in the dialog silently loses work.

Right now the open handler reads the file text and assigns a new CameraCalibration to the cameraCalibration field. It then calls Deserialize on that field. If Deserialize throws, the field still holds an empty instance. The panel is not refreshed and the config is not touched, but the data the user had is gone. The Deserialize call also returns a value the handler never checks, so a file it rejects without throwing is treated as a success. I read into a separate local instance first. If Deserialize returns false, I throw an InvalidDataException naming the file, and the existing catch reports it. Only on success do I assign the local instance to the field. This covers both the throwing path and the false-return path in one place, and pnlCalibration_Refresh keeps running only after a good load.

The test opens a valid calibration first, then writes b.vcc containing just "{" and opens it through the same button handler. It then asserts that TrackingPosition[0].X is still 1.5 and that dgvTargetPointsData still has a single row. Together these prove both the data and the grid survived the bad file.